Facebook rewarded video ads never load for any of the reward buttons: free car upgrade, box, free buy, speed, income, turntable, welcome double income, win, fail, mine result, VIP free gold and diamonds, base upgrade, discount and UFO. At startup every placement is requested with the wrong value in the placement slot, so none of these buttons can show a video or grant its reward. Each request should load the ad for its own placement ID, keep the same user and reward data, and stay registered under the same label that the reward handling already uses.

The component's entry point is LoadRewardedVideo(string id, string userid, string rewardid, string label). The first argument goes into new RewardedVideoAd(id), so it has to be the placement ID. Every call in this setup block passes ID first, UserID second, the "YOUR_FACEBOOK_PLACEMENT_ID_xx" constant third and the label string fourth. So every RewardedVideoAd is built from ID rather than from its placement, and the placement string lands in the reward id. Every one of the sixteen requests asks the SDK for the same wrong placement, which explains why none of the reward buttons ever gets a filled ad.

The fix is to put the arguments in the order the signature expects: the placement constant first, UserID second, ID in the rewardid slot, and the label unchanged. I'm keeping the labels exactly as they are. The comment above the first call says the label is the dictionary key and the reward switch case, and those strings have to match. The user id stays in the second slot, so RewardData.UserId is unaffected.

I considered swapping the parameter names inside FaceBookComponent instead of editing the calls. I'm not doing that, because the signature reads correctly as it is. Changing its meaning would quietly break any other caller that already passes a placement first, and I would need to check the rest of the project for those. Correcting the sixteen call sites keeps the component's contract intact, and the placement constant declared just above each call now sits next to the slot it fills. A named-argument style would make this harder to get wrong, but using the same positional form as the surrounding code keeps the block uniform.

One edge case is the Discount and UFO entries. Both use "YOUR_FACEBOOK_PLACEMENT_ID_15", and a comment notes they share a key. With the corrected order, two RewardedVideoAd instances are created for the same placement, stored under two different labels. That is acceptable as long as each one is disposed and reloaded on its own.

That leads to the component itself. LoadRewardedVideo assigns into a single rewardedVideoAd field, and its close callback disposes whatever that field holds. By the time any ad closes, the field points at the last ad loaded, probably the UFO one, so closing any other ad would dispose the wrong object. I'm capturing the ad created in each call in a local and disposing that local in the close handler. The dictionary entry also records RewardID, UserID and Label but not the placement. Any reload path working from that entry would lack the id needed to rebuild the ad, so I'm storing the id there as well. The interstitial failure branch elsewhere indexes the dictionary for the very label it just found missing, which would throw. That branch should only log and return false. The VIP form's free gold and diamond buttons depend on OnClickedFreeGoldButton and OnClickedFreeDiamondButton loading correctly, so they benefit directly from this fix.

A test should check that, for each label, the RewardedVideoAd is constructed with that label's placement constant. It should also check that RewardData.UserId equals UserID, that the stored RewardID equals ID and that the dictionary key equals the label string. For the shared placement 15, it should confirm that Discount and UFO each have their own entry. It should also show that closing one rewarded ad disposes that instance and leaves the others usable.